The size-grid tests turn on the extended company module by appending a raw "MENU\MODULI\DEMO\ModuliExtDitta=…" line to the window's settings. That ties them to a settings-text format. Tests should instead state which company modules they enable when they open the window, so module setup reads clearly.

Right now AbbinamentiDellaRiga and CopiaEIncollaAbbinamenti open the bill window through Finestra with "APRI;MAGLIA01" plus an extra settings string, "MENU\MODULI\DEMO\ModuliExtDitta=2097156" followed by vbLf. Finestra appends that string to the copied BUSNET.ini before building CLE__MENU. The test only works if that key and section keep producing the right module value, and every test has to get the line format and newline right. I'm extending the Finestra constructor with optional nModuliDitta and nModuliExtDitta integers. After creating Menu, it assigns them to Menu.nModuliDitta and Menu.nModuliExtDitta, which states the enabled modules directly.

In these two tests I pass 2097156 as the extended-modules value and leave strImpostazioni empty by skipping it with commas. The LanciTests case that used ModuliDitta=134217728 moves to the nModuliDitta parameter. Both new parameters default to 0, so callers that pass nothing now set the menu's module values to 0 explicitly. Whether that matches what they got from the ini before still needs a look. The assertion that md_tctipo is visible should keep proving the extended module is switched on.